In the automation view models, several async methods store the result of Task.WhenAll in a local variable and then await it on the next line. One of them declares that variable far from where it is assigned. This adds noise to code that is already heavily commented. The await should read as one plain statement, with the same behaviour as today.

Right now the refresh method declares allCompleteTask near the top, assigns Task.WhenAll over queryTask many lines later, and then awaits it. The rebuild step declares its own allCompleteTask over jobTask and clientTask and awaits it straight away. Neither variable is read anywhere else, and the other view model does the same with a Task<bool[]> named awaitable. Each local exists only to be awaited once. The early declaration also suggests the task is used across the query setup, which it isn't. Awaiting Task.WhenAll(...) directly does the same thing: the same tasks, the same exception propagation, and the same ordering before successful, clientStatus and taskStatus are read.

I keep the WhenAll wrapper around the single queryTask instead of awaiting queryTask directly. The existing comment says it is there so more queries can be added to the array. The bool[] result in the other file was already discarded, so nothing depends on it. No new test is needed. Existing refresh tests should still show the flags and collections set only after the tasks finish.